When a combat encounter starts, its enemy and friendly AI are loaded only after the level finishes loading, which adds a visible wait before the fight begins. The AI for the encounter should load at the same time as the level, so the fight is ready sooner.

During combat setup in CombatTask, the code checks the spawner cards, copies the encounter's CombatSpawnerCards into m_combatData, and then sets duration, tutorial hints and the stair-combat flag. Nothing here starts loading the AI that the enemy and friendly spawners will need. That load probably happens only when combat begins, after the level is in. I want to call Preload on every spawner in EnemySpawners and FriendlySpawners at this point, so the AI loads while the level loads. The comment says the level pool in InitLevel waits for these loads, but that still needs checking.

Starting the load early only helps if the fight's actual start is tied to level readiness. The level state therefore has to call combat.Begin() itself when a level runs on its own. For an encounter, Begin should happen in its OnStartupComplete. A test should show that each spawner is preloaded exactly once. It should also show that Begin runs once in each path, standalone level or encounter.